Custom statements produced through the Word merge are going wrong in several ways. The report-specific data supplied by the caller for a custom statement never reaches the merge, so those statements lose their custom content. Generating a statement for a debtor with no contact crashes. When the PDF export fails, the process carries on and emails or attaches the wrong file. Closing the document can also stop on a save prompt. I want custom statements to carry their data, work without a contact, report PDF failures clearly, and close without asking to save.

The custom-statement entry point has a pRes value in hand, yet it calls doWordAppMerge with null in that slot. Further down, pRes is passed to LoadStatementBookMarks and LoadStatementVariables, so custom statements are currently merged as if no result data existed. Passing pRes through is the whole fix for that part. In the same merge, LoadStatementBookMarks is called with mContact.ContactID, which throws a null reference when the statement has no contact. I'll pass 0 when mContact is null. I still need to confirm that LoadStatementBookMarks treats 0 as "no contact". LoadStatementVariables also receives mContact, so I should check it handles null the same way, because that is probably the next place this breaks.

Save2PDF apparently returns a success flag, and the code ignores it. The comment says the PDF path replaces newFileName so the PDF is what gets attached. If the export fails, newFileName is probably left empty or stale, and we go on to attach garbage. I'll check the result and throw "Could not export to PDF". I'll also null out mWordApp first so later cleanup doesn't run against a Word instance in an unknown state. I need to see what the surrounding catch does with that exception and whether Word is released elsewhere.

For closing, ActiveDocument.Close is passed lMissing for SaveChanges, so Word falls back to its default and may prompt. I'll pass WdSaveOptions.wdDoNotSaveChanges explicitly, because the merged document is only a temporary product. Tests should cover: a custom statement's output reflects pRes; a debtor without a contact merges without an exception; a forced Save2PDF failure surfaces the error and does not attach anything; and closing never raises a save dialog.